Panning a zoomed image inside the circular crop view behaves badly. During a single drag the image accelerates away from the finger and quickly runs into the pan limit, where movement stops dead. Dragging should move the image exactly as far as the finger moves, while still keeping it covering the 380-unit clip circle.

The manipulation-delta handler adds e.CumulativeManipulation.Translation to _translate on every event. Cumulative translation is the total offset since the gesture began, so each event re-applies everything already applied. The image therefore moves by a growing sum rather than following the finger, and it overshoots. The bounds check uses the same cumulative value, so it tests a position the image would never really reach. It then drops the step once that inflated position exceeds (ActualWidth * ScaleX − 380) / 2, and panning stalls too early. The fix is to use e.DeltaManipulation.Translation, the change since the previous event, both in the check and in the increment. Another option would be to store the translation at gesture start and assign start plus cumulative. That needs extra state, and it would not fit the per-step accept-or-drop check already in place.

Rejecting a whole step instead of clamping it stays as it is. I am only updating the comment so it says "each delta" instead of cumulative. The same handler pattern exists in the other view files in the Veldedor and RallaTro namespaces, and they need the same fix. A test should check that a sequence of small deltas moves _translate by their sum. It should also check that a step pushing |X|·ScaleX past the limit leaves _translate unchanged.